When a class file with float or double constants or annotation values is saved to XML on a machine whose culture uses a comma as the decimal separator (for example de-DE), loading that XML under another culture gives wrong values or fails to parse. Float and double values in the XML should be culture-independent, so that the file round-trips to identical class bytes whatever the current culture is.

The annotation value code writes floats and doubles with a plain value.ToString(), and UpdateValue reads them back with double.Parse and float.Parse. Both use the current culture, so under de-DE 2.25 becomes "2,25". Under the invariant culture that string is an error or a different number, because the comma is taken as a group separator. I will format both with CultureInfo.InvariantCulture and parse both with it. The field constant Data getter and setter have the same problem, since ToString("R") and Single.Parse/Double.Parse are culture-sensitive there too. They need the same treatment, and the getter's comment needs updating. I am leaving the default format for floats in annotations as it is. I am changing only the culture, not the precision, so "R" stays where it already is. Int, long (hex X8), char and the other tags I leave alone, because none of them is affected by the decimal separator.

The test should compile a class that has float and double static constants and an annotation with float and double members. It should load the class and save it to XML under de-DE, then reload the XML under the invariant culture and assert that the saved bytes are identical. The test must restore the original culture in a finally block.